USINT tags in the OBVEVEL driver accept range limits from 0 to 65535. That is a 16-bit span for a type that is only 8 bits wide. The allowed range for USINT should match its real size, the same 0–255 that BYTE already gets. That way users cannot enter limits the type cannot hold.

The switch on the type id sets MinLowRange and MaxHighRange for each type. For ID_USINT it sets 0 to 65535. Its own comment says this differs from BYTE's 8-bit range. But USINT is an 8-bit unsigned type. A high range above 255 lets a user configure a limit the tag can never reach, and that is probably passed on to range checks or scaling downstream. ID_BYTE right below already uses 0 to 0xff, and UDINT covers the full 32-bit span. So USINT is the odd one out.

The fix is to set USINT's MaxHighRange to 255 and rewrite the comment to say it matches BYTE. I could fold USINT into the BYTE case label. But keeping the separate line keeps each type explicit. The low bound stays 0. Whether UINT or other types have the same mismatch still needs a look. A test should check that a USINT tag reports 0..255, that 256 is refused, and that BYTE is unchanged.